In the meter settings screen, after the event item view is unloaded, the event item list can keep an earlier load's items. This happens when the access level includes "N", when the other branch unloads, or when the dataset is reset. Later work on the event alarm flags can then use those old items, or it crashes when the event alarm object is missing. The event alarm flags should be loaded and updated only from the current, valid data, and a missing event alarm object should be tolerated without failing.

When the event items are unloaded, the code calls SetGUIState("EVENT_ITEM_UNLOAD") in three places: the access-level branch where accessLevelReceiver contains "N", the outer else, and the dataset-reset else. None of them touches EventItemList, so it keeps whatever an earlier load put there. I will set EventItemList to null right after each of those unload calls so the state matches what the UI shows. Clearing it at the unload points is better than checking staleness at every consumer, because the list has no marker to say it is out of date.

Clearing the list shifts the risk elsewhere. UpdateCheckedStateForEventAlarm filters EventItemList for interface class 1 with OBIS "0.0.96.56.1.255" and uses FirstOrDefault. That can return null even when the list is populated, and the method goes on to work out flag bits from it. I will return early when no item is found. LoadTemplateEventAlarm checks eventAlarmItem.AttributeList but never the item itself, so I will add a null check on eventAlarmItem first.

One thing still needs a look. Calling UpdateCheckedStateForEventAlarm after an unload would now dereference a null EventItemList in the Where call, so I should check whether any path can reach it in that state. A test should cover three cases: the unload paths leave EventItemList null, a list that lacks the OBIS entry causes no exception, and a LoadTemplateEventAlarm call with null returns quietly.